The layout tests and the trigger tests each carry their own private copy of the same helper. It acts as the user on the next modal dialog of a given kind and keeps any exception it throws in a private field. The two copies are already identical in body, and every new test class that needs to drive a dialog would have to paste a third. The wanted outcome is one shared way for any test using the host fixture to answer a dialog and check afterwards that answering it did not fail. That failure state should not leak from one test into the next.

Today LayoutTests and TriggerTests each declare a private dialogFailure field and a private generic WhenShown<TForm>. That helper subscribes to Application.Idle and looks for the first visible open form of type TForm. Once it finds one, it unsubscribes and runs the user action. If the action throws, it stores the exception and closes the form so the modal loop ends and the test can assert. The copies differ only in their doc comment. Both classes already get a HostFixture injected and use it to run commands, so the fixture is where shared test plumbing naturally lives.

I'll move the helper onto HostFixture as a public WhenShown and expose the failure as a public DialogFailure property with a private setter. That way only the fixture writes it. I could instead add a base class for the test classes, but they already share state through the fixture, and an extension method would need somewhere to put the failure. The fixture needs a using for System.Windows.Forms for Form and Application.

The catch is that the fixture is shared across tests, unlike the old per-instance field. A failure recorded in one test would then make the next test's Assert.Null fail. So I'll clear DialogFailure in the fixture's per-test reset, next to where it already clears MessageHandler.Answers and the file-dialog answers. I'd also want to check that this reset path really runs between tests in both classes.

The call sites become host.WhenShown and Assert.Null(host.DialogFailure): J16 and AddLayout in LayoutTests, and NewRule plus the stop-properties test in TriggerTests. The private copies and fields go. The existing tests already pin the behaviour down: a dialog gets named and confirmed, and answering it leaves DialogFailure null.